When a binding passes this number converter a format parameter that begins with XAML's "{}" escape, such as "{}{0:#,0.##}株", the escape reaches string.Format and the conversion fails. Such parameters should format the number as intended, for example "1,234.5株".

Convert parses the text as an invariant decimal and hands the parameter straight to string.Format, falling back to "{0}" when it is null. XAML's "{}" prefix only marks that the rest is not a markup extension. If it arrives in the parameter, string.Format reads it as an empty format item and probably throws a FormatException instead of returning text. I will strip exactly one leading "{}" before formatting. I will not remove every "{}" in the string, because only the leading one is the escape. The null fallback must still yield "{0}", and a parameter without the prefix must be used unchanged. Text that does not parse still returns "-".

Edge cases: a parameter that is just "{}" becomes an empty format and produces an empty string. A null parameter must not reach Substring. The summary comment should mention the new handling. Tests should check that "{}{0:#,0.##}株" and "{0:#,0.##}株" both give "1,234.5株" for "1234.5" under a comma-grouping culture, that a null parameter gives the plain number, and that non-numeric text gives "-".